The UI tests repeat the same short steps in many places. Whenever a test checks on-screen text, it clears the captured output, runs `labels` and reads the result back. Whenever a test plays a stage, it starts the stage, waits for the player and keeps touching until the world-map button shows. One test file already has a private version of each helper, and that version also handles a fallen hero and auto play. The other test files have their own copies, which fall behind it. These steps should live in one shared place so every test plays and reads the screen the same way.

In this test file, three places clear the output's StringBuilder, run "labels" and then assert against output.ToString(). Two places play stage 10001, or each of 10001 to 10003, inline: they call StageReady.GameStart, wait until Player.shared is set, then loop running "touch" until UIManager.shared.result.btnWorldmap is active. The social tests have private ClearStage and Labels helpers. The copy here has drifted from those, and it never handles a hero who dies. If Player.shared.bDie turns true, the inline loop just keeps touching, and Until gives up after its 600 tries.

I'm moving these helpers into the shared Launch class, next to Until. Labels(host, output) will clear the output, run "labels" and return the text. ClearStage(host, auto) will start the stage, wait for the player, optionally call UIManager.Auto, and on each pass run "call UIManager.ContinuePlay" if the player has died, or "touch" otherwise, until the world-map button is active. I'm also adding Relaunch(host, phone) for the repeated "phone" command followed by waiting on Title.TouchObject. This file doesn't use it, but the social and launch tests do.

I prefer a shared static helper to keeping a private copy in each test class. With one copy, every caller gets the ContinuePlay behaviour and nothing else drifts. Where one test checks several labels, I'll store the returned string in a local. Calling Labels again would clear and re-run, which should give the same text but costs extra frames for nothing. In the social file, the private ClearStage and Labels go away and callers switch to Launch.ClearStage and Launch.Labels. The stage-10005 call keeps its auto flag. The repeated friend-add sequence there can become a local AddFriendByCode. The gold test and the launch test also switch to the shared helpers. The launch test no longer has a title local, so it looks up Title again for the NickNameObject check.

The existing assertions are the check. The pet store, character list and treasure label strings must still match, and the stage runs must still reach the result screen before UIManager.GoMain. The gold test's Player.shared.GetGold() > 0 should still hold after the shared ClearStage. It is worth watching that a mid-stage death now leads to a continue instead of a timeout. Paying to continue may spend diamonds, which could matter for a test that asserts Dia.